Code throughout the product, including the thermal imaging plugin's remote streaming launcher, still logs through the `SyneNix.Logger` entry point. Logging should go through the product's own `ZenmeRexLogger.Logger` instead, which the rest of the codebase is moving to. The remote display and analysis path should emit the same debug and exception messages, at the same points, just through that logger. This keeps logging under one consistent, product-owned name across plugins and services.

The remote streaming launcher in the tool type code writes debug lines through `SyneNix.Logger.LogDebug` at several points. It logs when it pauses the camera scan, when it enters `LaunchRemoteStreaming`, and before and after `OpenCameraConnection`. It also logs on exit after the dialog closes. The catch block logs exceptions with `LogException("LaunchRemoteStreaming", ex)`, and the finally block logs "Resuming scan for cameras". The same `SyneNix` name is used across the desktop startup, the FC service host launcher and the CNX sync service, and those places are all being moved to `ZenmeRexLogger.Logger`. This file has to follow, or it becomes the one place still bound to the old name.

I'm keeping the change to a pure rename of the call target. Message strings, log levels and call sites stay exactly as they are, so existing log output and anyone grepping for those messages are unaffected. I'm not touching the control flow either. The `IsEngineAvailable` check stays, and so do the three-second sleep, the dialog and dispose, and the finally block's `CloseCameraConnection` and flag reset. I'd rather not wrap the logger in a local field or helper here. Every other file calls the static `Logger` directly, so matching that pattern keeps the rename mechanical.

I still need to check that this project references whatever assembly provides `ZenmeRexLogger`, and that the using directives resolve it. A quick search for any remaining `SyneNix.` uses in the plugin would catch stragglers. There's little behaviour to test. At most, a test could check that an exception during `OpenCameraConnection` is still reported through `LogException` with the "LaunchRemoteStreaming" tag, and that `CloseCameraConnection` still runs.